The test scene's ad interface has no promoted "push" app configured. Cross-promotion stays off, so the end-of-fight flow that should offer a download of another game never gets exercised. The fight-end tests need that offer to appear and be checkable.

Today the scene builder attaches a CC_Interface to the kept object. It sets every timer to 300 and adds one more-games link and icon to linkApp and linkIcon. The push fields are never touched, so PushEnable keeps its default and nameAppPush, linkAppPush and linkIconPush stay empty. The code that opens the download form after a win probably checks PushEnable and reads those fields. With them unset, the form either never opens or has nothing to show, which is why the new fight-end test's check on formDownload.isOpened would fail.

I'd rather configure this once in the shared scene setup than have each test poke CC_Interface before a fight. That way every session starts from the same state as a real build with cross-promotion turned on. I'll set PushEnable to 1 and give the app a name, a link and an icon link, using placeholder values in the same style as the existing more-games entries. Turning push on for every scene could make the download form pop up in tests that don't expect it, so the other fight and menu tests still need a look. The test should pin down that winning a level opens the download form alongside the end-game and unlock forms.